The splash/loading flow doesn't compile because `JSONData` is ambiguous or unresolved in this file. That breaks the check for the new-game in-app purchase warning prompt, which reads `InAppPurchaseWarningPrompt` from the base tuning. The file needs to build again, with the prompt still shown only on a new game when the IAP feature is on and the tuning entry exists.

In the coroutine that runs after `base.Handle_LoadingFinished`, the code checks `bNewGame` and the "IAP" feature flag. It also checks that `JSONData.Get.Tuning_Base.InAppPurchaseWarningPrompt` is non-null, then fades out the splash audio and shows the alert through `EtceteraAndroid.showAlert` using the localized title, message and agree-button keys. The bare `JSONData` name no longer binds cleanly in this file. Other files around the project are switching to fully qualified names such as `RALREVAN.JSONData`, `RALREVAN.TK2D.ResourceDoober` and `RALREVAN.WB.ResourceDoober`, or are adding `using RALREVAN` directives, probably because the same simple name now resolves to more than one type or to none.

I could add a `using RALREVAN;` at the top of this file, as some other files do. However, if another imported `JSONData` exists, that directive would make the name ambiguous rather than settle it. Qualifying the two uses as `RALREVAN.JSONData` is explicit and touches only what is needed. The logic stays the same: the null check still guards the dereference, and `m_bWaitingToStartAudioFadeIn` is still set before the alert. The real check is a clean compile. A sensible test is that a new game with IAP enabled still shows the prompt and a returning game does not.